The "Descriptions" menu item in this VAG scanner form carries a misspelled identifier, "desctiptions". The misspelling shows up in the field, in its two drop-down handlers, and in the control's Name string. It makes the code harder to search for and easy to mistype. It also clashes with the sibling items, which are all spelled "descriptions…". I want the menu item and its handlers spelled correctly and consistently. The menu's behaviour, text, merge placement and layout should stay exactly as they are now. This is purely a naming cleanup, so it should carry no risk of changing how the form works.

The form declares a ToolStripMenuItem field named desctiptionsMenuItem. InitializeComponent instantiates it and adds it as the only item of mainMenu. It is given six children: descriptionsWrapMenuItem, a separator, descriptionsCopyMenuItem, descriptionsSelectAllMenuItem, another separator and descriptionsSaveAsMenuItem. Its MergeAction is set to Insert with MergeIndex 2, and its Name string is "desctiptionsMenuItem". Two handlers are wired to it. desctiptionsMenuItem_DropDownOpening syncs the Wrap check state with richTextBox.WordWrap. desctiptionsMenuItem_DropDownClosed re-enables the Copy and Select All items, presumably so their shortcuts keep working when no menu is open. The child items are already spelled "descriptions", so the parent is the odd one out.

The problem is only the spelling. It appears in the field declaration, the constructor line, the AddRange into mainMenu, the designer comment, the property assignments, the Name string, the two event subscriptions and the two handler method names. I'll rename everything to descriptionsMenuItem, descriptionsMenuItem_DropDownOpening and descriptionsMenuItem_DropDownClosed. I'll leave the child items, the "Descriptions" text, the MergeAction, the MergeIndex, the padding and the size as they are.

I could keep the field name and only fix the Name string, or rename only the field and keep the handler names. Either option leaves half the misspelling in place and keeps the mismatch with the designer's naming convention, where handlers are named after their control. Renaming the whole set together keeps the designer's pattern intact. If the designer regenerates the code later, it will also produce matching names.

The Name property is the one rename that is more than cosmetic. Menu merging here is driven by MergeAction and MergeIndex, not by name, so the Insert at index 2 should still place the item where it was. Still, any code that looks items up by their Name string, for example through Items.Find or a string key, would stop matching. The same goes for a resource file or localisation entry keyed on "desctiptionsMenuItem". I need to search the project for the old spelling, including any .resx beside this form, before I call this done. The task says nothing about other code files, but the search is the only way to be sure nothing else refers to the old field or handler names. The handlers are private, which limits direct references to this class, though reflection or designer serialization could still use the strings.

Both handlers keep their bodies as they are. The opening handler still copies WordWrap into the Checked state and sets the enabled states just before the menu shows. The closing handler still re-enables Copy and Select All. Only their names change, and the += subscriptions change with them so the wiring stays intact. If I renamed a method without its subscription, the build would fail outright rather than fail silently, so the compiler catches that mismatch.

A test should check that the form still builds and that the merged main menu still shows "Descriptions" at the same position. It should also confirm that opening the drop-down reflects the current word-wrap state. After closing it, the Copy and Select All shortcuts should still work. A search for "desctiptions" across the project should return nothing.